The prescription-type enum S15TipPredpisa uses a "not set" member whose name no longer fits the model. The validators that reject a missing prescription type for dispensing without an electronic prescription must keep working against the enum's new "unset" member. Otherwise the "type is missing" checks break.

Today, when IzdajaBrezElektronskegaPredpisa is true, the validator does three things in order. It throws SplosnaIzjema if OstaliPodatkiPredpisa or its Zdravilo is null. It throws if TipPredpisa equals S15TipPredpisa.None. Otherwise it hands off to ZdraviloValidator.Validate. That second method repeats the same None comparison before its LastniskoIme and MagistralniPripravek checks. The "not set" member of S15TipPredpisa is being renamed to Null, probably to match how the other enums mark an empty value. So every comparison against None has to follow the rename, or the code won't compile.

The minimal fix is to swap None for Null in both places and leave the messages and the order of the checks alone. I'll still need to search for any other references to S15TipPredpisa.None, for example in mapping or serialization code. A test should confirm two things for a dispensing without an electronic prescription. A TipPredpisa left at Null still raises the "ni naveden tip" exception, and a valid type passes through to ZdraviloValidator.